Two problems in the ad/connection handling. While online, the game forces the time scale back to normal on every frame, which undoes any pause or slow-down set elsewhere. Also, the reward item is granted even when the player does not finish watching a rewarded ad. Both should be fixed.

In Update, the branch that runs when the connection is fine hides AvisoConect and sets Time.timeScale to 1 on every online frame. Any other timeScale chosen elsewhere, such as a pause menu, is therefore overwritten on the next frame. The reset should only happen on the transition back online, that is, when the warning is currently visible. Guarding on AvisoConect.activeSelf captures exactly that without adding a separate state flag, because the warning being active is the state the offline branch leaves behind. One edge case is that if some other system pauses while the warning is showing, reconnecting still restores the time scale to 1. That seems acceptable.

In CompleteMethod, salvarJogo.UsarItem() runs regardless of the completed argument, so skipping the ad still grants the reward. Wrapping the call in a check on completed fixes that. The debug log stays as it is.

Tests should cover three cases. First, timeScale set to 0 while online stays 0 across Updates. Second, going offline and then back online restores it to 1. Third, CompleteMethod(false) does not call UsarItem.